In BaoXiangItem, the audio source created to play the chest coin sound is held in a local named `mmm`. In its other spot it is the same. The name says nothing about what it holds, so readers have to trace the Resources.Load path to work it out. It should have a descriptive name, and behaviour must stay exactly the same.

Right now there are two places in this class that do the same thing: one sits inside the collection branch, next to baoxiang_souji's particle play, and the other is in the method that activates jinbihuishou. Each instantiates the AudioSource loaded from "Audios/baoxiang-jinbi", keeps it in a local called `mmm`, and calls Play. The name `mmm` is opaque, while the asset is a coin sound, so I'll rename both locals to `coinAudio`. The same cleanup is happening in neighbouring scripts, for example `str` to `pieceNumber` and `ss` to `knockBackPos`.

Both locals are scoped to their own blocks, so renaming them can't collide with anything or change any reference. I'm keeping this a pure rename. Pulling the load and play out into a shared helper would remove the duplication, but it would go beyond the naming cleanup. The same goes for adding a null check on the `as` cast. No tests are needed beyond making sure it compiles and that the coin sound still plays in both cases.